Several map-screen tests skip the real user interface and call view-model commands directly: saving a dragged point, confirming pole renumbering, and confirming and submitting the batch wire settings. Renumbering is also driven by writing into the model object instead of the fields the user types into. So a broken button, tap handler or entry binding would go unnoticed. These tests should press the visible "保存" and "确定" controls and fill in the prefix, start number and suffix inputs like a user. The renumbering test should also check that the span between the two poles takes the new codes.

Today these tests reach into the page's view model. The drag test runs vm.DragPerserveCommand on the UI thread. The renumbering test sets CodesPrefix, StartNumber and CodesSuffix on vm.mapPageModel.SetCodesInfo and then runs ComfirmSetCodesCommand. The wire test runs ComfirmSetLoopsCommand and later form.viewModel.SubmitCommand. Each one checks the command logic, but nothing checks that a user can actually trigger it. If a button were bound to the wrong command, or an Entry's Text binding didn't reach SetCodesInfo, these tests would still pass.

The file already walks the element tree with Tree and taps images through their TapGestureRecognizer. I want one small helper that presses a control by its visible text. It takes a root element and a string, finds the single View that is a Button or Label with that text, and runs it on Phone.Run. A button gets IButtonController.SendClicked. A label gets the SendTapped of its single TapGestureRecognizer, because some of these rise views probably use tappable labels instead of buttons. I will check that for each view. Using Single means a missing or duplicated caption fails loudly. That is what I want, though it also means I must give a root narrow enough that "确定" is unique. So I pass the specific lazy rise view, page.lazyViewDragRiseView, lazySetCodesRiseView or lazySetLoopsRiseView, rather than the whole page. For the batch form, the root is the form itself. Its Value should already be created by the time the menu flow has run; I still need to confirm that opening the mode actually builds it.

For renumbering I find the Entry controls under lazySetCodesRiseView by placeholder: 请输入编号前缀, 请输入起始编号 and 请输入编号后缀. I set Text to "N", "7" and "#". This goes through the real bindings into SetCodesInfo. Matching by placeholder is a bit fragile if the wording changes, but it is how a user tells the fields apart, and a failure would point straight at the change. The renumbering and wire tests then no longer need the vm local, so I remove it.

I also want to check more in the renumbering test. Beyond the RodCode of each pole, the span from LoopBLL.GetLoopListInfoByPoint for the second point should be a single loop whose StartCode and EndCode are "N7#" and "N8#". If the rods are renumbered but the span still shows the old codes, the app is inconsistent, and that check catches it.

In the wire test I keep setting the LinkDictionary values directly, since those are chosen through linked pickers that are harder to drive. Then I submit by tapping "确定" on the form. The empty Phone.Run after opening the form stays, so navigation can settle before the form is read. In the drag test the wait loop for the coordinate change stays too; only the save step becomes a tap on "保存".

What the tests should pin down after this: a visible control with that exact caption exists in the expected view, is unique there, and pressing it stores the same results the commands produced before. That means the rounded stored coordinates for the drag, the N7#/N8# rod codes plus the matching span codes, and the four line attributes on the loop. If any helper lookup is ambiguous, I will narrow the root instead of loosening Single.